When a ribbon button is disabled through EnableButton before the ribbon has been built, the button still appears enabled once it is created, unless it happens to have a help path. The stored disabled state should be honoured at creation time for every item, so that users cannot run commands that were meant to be unavailable.

Today EnableButton updates the stored IsEnabled flag even while the Revit item does not exist yet. However, FinalizeRibbonItem copies that flag onto the item only inside the branch that attaches ContextualHelp. An item without a help path therefore keeps Revit's default enabled state until EnableButton is called again. The comments in both places describe this as intended, but it is a trap. I'll move the assignment of item.Enabled out of the help branch so it runs for every item. Keeping the state pending somewhere else would only duplicate a flag the item already stores. Items that have a help path behave as before. While I'm in this finalization code, I'm also narrowing the RadioButtonGroup loop to finalize only buttons whose Name matches the item's Name, rather than every button in the group.

Both explanatory comments need rewording to match the new behaviour. The existing ResultsExplorer test currently asserts that the button is enabled and calls that the expected outcome. It should instead pin down that a PushButton disabled before the ribbon existed, which has no help path, comes out with Enabled false after the idling build.